If someone signs up on one phone and then logs in on another before verifying their email, the "almost there" page does not show which address to verify, and resending goes nowhere useful. That page should show the account's address on every device.

When login fails with AUTHENTICATION_ACCOUNT_IS_NOT_VERIFIED, both handlers track the analytics event and queue AlmostThere. That page probably reads the address that only the sign-up form sets through SetEmail. On a phone that never ran sign-up, that address is empty. In the main handler, the not-verified branch also falls through, so AboutWeltafen is queued after it in the same tick. Only INVALID_APPLICATION_ID returns early. I don't want AboutWeltafen to win, so this branch should return too. The invalid-password case still falls through. I'll update the comment above the branch to say so.

The simplest fix is to copy the address the user just logged in with, VersusManager.Singleton.Email, into SetEmail before queuing AlmostThere. I'd rather do that than teach AlmostThere about two sources. The second handler needs the same line. The test covers this: sign up, stop the game, start again, sign in, allow location, land on AlmostThere, and check that Text_Explanation contains the email.